CSV files written by the file storage route come out wrong. With IncludeTimestamp on, no timestamp column appears, in neither the header nor the rows. Plain string values are written as JSON string literals, wrapped in extra quote characters. When a CSV file is read back, quoted values keep their surrounding quotes and their doubled inner quotes. The wanted result is a CSV that opens cleanly in other tools: a real timestamp column when configured, strings written as their text, and read-back values that match what was stored.

Today the write path decides whether to emit the header row first, and only afterwards puts a timestamp into flattenedData. The row values are then built by selecting over headers. Because "timestamp" is never in headers, the value lands in the dictionary but never reaches the file. The fix is to do the timestamp step before the header check and also add "timestamp" to headers, so that a new file gets the column and every row carries a value for it. The existing guards stay as they are: the configured flag, no caller-supplied timestamp field, and no key already in flattenedData. One case still needs a look. If a file already exists with a header that lacks the column, new rows will have one more field than that header. I should check how headers is built for an existing file.

In the value formatter, calling value.ToString(Formatting.None) on a string JToken yields a JSON literal with quotes and escapes. The later quoting step probably then treats those quotes as special characters, so the cell is double-wrapped. Casting string tokens to their plain text, and keeping the JSON serialisation for objects, arrays, numbers and the rest, gives normal CSV cells. Quoting still happens where the special-character check requires it.

On read, each field from the delimiter split is now unwrapped when it starts and ends with a quote and is longer than one character. Doubled quotes inside it are collapsed. A lone quote character is left alone. Tests should cover several things: with IncludeTimestamp, the header row contains "timestamp" and each row has a matching value. A string field is written without added quotes. A value containing a quote round-trips through write and read unchanged.